The v11 construct classes lack information that the new execution-control and run requests depend on. An agent does not say whether it runs tasks or processes. A workflow step cannot name its workflow. Connection information is an empty class. Code that expects a last-modified date under a second name cannot read it. These gaps block routing runs to the right agents and tracking steps.

Today an agent construct only sets its Type to ConstructType.Agent in the constructor and carries nothing about what kind of work it does. The new AgentType enum (Task, its alias WorkAgent, Process) needs a property on the agent so that running tasks or processes can pick suitable agents. Because Task is 0, agents that are stored without a value probably default to task agents. That seems right, but I want the stored data checked. WorkFlowItemConstruct holds the ConstructID of what a step runs but not which workflow owns it, so I give it a WorkflowID string. ConnectionInformation is an empty listing class, so it gets an AgentID to say which agent is connected.

For the second date name I could add a real field. That would make two values that can drift and be serialised twice. Instead I add a LastModifiedOn property that reads and writes ModifiedOn. I mark it XmlIgnore and IgnoreDataMember so the wire and XML formats keep only ModifiedOn. The data manager mapping probably still needs a look so the new columns are persisted. A test should confirm that setting LastModifiedOn changes ModifiedOn, and that agent type, workflow ID and agent ID survive a store and reload.